With two joypads attached, the joypad input misbehaves: pressing a button on one pad while the other sits idle makes that key flip between push and pull instead of being held. Input from any attached pad should count, and an idle pad should be ignored.

Today getKeysJoypad walks each pad in jsstates. For every pad it fills the same kbstate_directInput array, copies the result into keystates and updates prevkbstate_directInput. With a second, idle pad, the first pad sets a key to push and prev to 1. The idle pad then writes 0, which shows as pull and resets prev. On the next frame the key reads as push again. The last pad always wins, and held keys keep firing again. Handling each pad separately cannot work, because there is only one shared keystates. So I collect each pad's buttons into a fresh per-pad array, OR them into one combined array, and run the push/hold/pull/none transition once, after the last pad.

The existing single-pad test covers one device. The new test attaches a second pad and makes sure it is detached in a finally block. It uses a fresh XNAtool so no earlier state carries over. Pad one presses L and Z, and both must read PUSH. Then pad two presses X while pad one is unchanged. L and Z must now read HOLD, and X must read PUSH. That shows the keys from both pads are merged and that the idle pad neither hides keys nor makes them fire again.